Registry-backed tests misbehave under Mono. Each test environment points Mono's registry store at its own temporary folder, but Mono only opens that store once per process. Later tests therefore read and write a store whose folder may already be gone. Registry-using tests need one registry store that stays valid for the whole test run.

Right now the TestEnv constructor sets MONO_REGISTRY_PATH to a "registry" folder under that instance's Dir on every construction. Mono picks up its registry store location once per process, so only the first TestEnv's path counts. Every later test keeps using that first folder, and it is probably deleted when the first env is disposed. The new migration tests write group policy and share keys under LocalMachine and need a store that actually persists between the write and the read.

I'll move the variable into a static constructor so it is set once, before any instance runs. It will point at a fresh temp path named with a GUID, outside any per-test Dir, so disposing one env can't remove it. Because the store is shared, each test has to clean up its own keys. MigrationTests does this by deleting the GroupPolicy and Shares subtrees in Dispose. A test should show that a value written via Registry.LocalMachine reads back after an earlier TestEnv has been disposed.